The cheats panel's Restart and Editor buttons have no test coverage. A regression in either could go unnoticed: Restart might fail to reset the board and leave cheat-placed pieces on it, or Editor might fail to open the level editor or leave the panel visible. I want a level test that exercises both buttons on a real level.

Other test classes already have helpers for this. KiteTests.OpenWithCheats opens a level with the cheats panel showing, KiteTests.PutKite puts a kite on the board, KiteTests.HasKite checks the board, and LevelGame.Click presses UI buttons by name. The comment on the test says Cheats.OnClickRestart should replay the level fresh and Cheats.OnClickEditor should hide the panel and open the editor. So I'll use level 2 and put a kite at (0, 0). Then I press "CheatRestart", wait a few frames, press "Start" and run until the game waits for input. At that point the board from LevelController.Inst.Level must have no kite.

For the editor, the scene may not be registered with PlayerLoop in the test host, so I'll register IxneLixHost.EditorScene only if it is missing. After clicking "CheatEditor" and waiting two frames, I'll check that the active scene is the editor and that no "UICheatsPanel" object exists. The panel is a shared loader, so whatever happens, a finally block should turn CheatsLoader.Inst off. Otherwise later tests would start with cheats still showing.